Parts of the web services code carry small bits of noise: a local variable that only holds a value for the next line to return, and an explicit interface cast on an argument that probably already has that type. I want these tidied so the code reads plainly, with no change in behaviour.

In the method that reads the procedure type from the XML, the code checks for a missing node and returns null, then copies procedure.InnerText into procType only to return it at once. The local adds nothing, so I return InnerText directly; the null check before it stays as it is. In the saved-forms export loop, SimpleModelProvider.ResolveModel<SavedFormExportModel> is called with job.DataSource and formsIdentifier cast to IOutcomeIdentifier. I believe the cast is redundant, but I still need to confirm the declared type of formsIdentifier and whether ResolveModel has other overloads. If a different overload could match the uncast argument, dropping the cast would quietly change which one is called, and then the cast would have to stay.

This belongs to a wider tidy-up that also fixes a comment typo and renames misleading locals and fields in other services, all without behaviour changes. No new test is needed. The existing export path should still resolve the same model and produce the same exported forms, and the procedure lookup should still return null when the node is missing and the node's text otherwise.